AddFriendsList in UIPanel_StageInfo is hard to read because most of its locals carry meaningless names: the panel is "uIPanel", the three lists are "list", "list2" and "list3", the row counter is "num", the random record id is "num2", and the joined check is "flag". Anyone changing the helper list's ordering or its row cap has to work out what each variable holds first. Please give these locals names that say what they hold, so the method can be read on its own. The list the player sees (contents, order, the 10-row limit, panel state) must stay exactly as it is.

AddFriendsList builds the helper rows under this.Grid. It finds the enclosing UIPanel, saves its widgetsAreStatic value and switches it off. It collects friends whose m_HeroInfo.recordHeroInfo.HeroDescInfo is present and sorts them with HeroLevelComparer. It gathers friend tag entries whose remain_sec is above zero, sorts them with JoinTimeComparer, and turns them back into FriendInfo objects through CommunityManager.instance.FriendInfoList. Next it may add one sample hero row picked at random from Table_Hero_Example. Then it adds rows for friends with a hero who are not in the joined set, matching on Platform_User_ID. Joined friends come last. A shared counter stops both loops at 10 rows. At the end it resets the draggable panel, repositions the grid, refreshes the panel and restores widgetsAreStatic.

The trouble is the names. All three lists are just numbered, so a reader has to follow each one back to where it is filled to know which holds hero-bearing friends, which holds active join tags, and which holds the FriendInfo objects for those tags. "num" is the one value that ties the sample row and both later loops to the cap, and "flag" is what sends a friend either to the first group or to the end. Those are exactly the points someone changing the ordering rule would need, and the names hide them.

I'm keeping this to renames of locals only. The code also invites bigger cleanups: the explicit enumerators wrapped in using blocks could become foreach loops, the literal 10 could be pulled out, and the three nearly identical row-creation blocks could share a helper. Each of those changes structure, and a reviewer would then have to check that iteration and break behaviour really match. A rename can be checked by reading it. So the names become panel, friendsWithHero, activeJoinTags, joinedFriends, rowCount, exampleRecordId and isJoined. The existing comments stay where they are, including the notes about the 1-to-Count record id assumption, joined friends being added after the others, and the sample hero counting toward the cap. With clearer names those comments now read against variables that match them.

One thing to be careful about is the local widgetsAreStatic, which has the same name as the panel property. It already works because the property is always reached through the panel variable, and I'm leaving it as it is. I also have to keep every increment and comparison on the same variable in the same place. The sample-hero block increments the counter without checking it. Both later loops check rowCount == 10 before they increment. A rename mistake that left one "num" reference behind would not compile, so the compiler covers that. The enumerator variables (enumerator through enumerator6) and the current/current3/current4 names stay untouched so the change stays small.

Nothing outside this method depends on these names, since they are all locals. No other file needs to change, and the method signature stays as it is.

A test should confirm that behaviour is identical. Given a fake FriendInfoList with more than ten eligible friends, some of them with active join tags, the grid should get the sample hero row first when the example table resolves a record. Then it should get non-joined friends in HeroLevelComparer order, then joined friends in JoinTimeComparer order, with no more than ten rows counting the sample. The test should also check that the panel's widgetsAreStatic value matches what it was before the call. Since the randomly picked example record makes the first row nondeterministic, such a test probably needs a table with a single record or should check only the rows that come after the sample.